The equip test only checks that the damage stat changes after a sword is moved from the stash to the paper doll. That would pass even if item attribute bonuses were wrong. It should also cover an attack-speed suffix and check the resulting damage figure against the expected value.

Right now the test equips a shop sword and vest from the stash and then asserts only that m_damageStat is no longer equal to the earlier damage string. Any change at all passes that check. A wrong multiplier, a prefix that is ignored, or attack speed that never reaches the damage readout would all go unnoticed. I want to give the sword a known suffix and pin down the number that comes out.

I'm adding "suf_weapon_1", which is "of Haste" (+10% attack speed), to the sword's attributes before it goes into the stash. The sword deals 4 to 5 damage, and its prefix raises that by 10%, giving 4.95. Speed 1 raised by 10% then multiplies it by 1.1, so the stat should be about 5.445. I parse the displayed string as a float and assert it lies between 5.4 and 5.5, not an exact value, so formatting and rounding can't break the test. The armour check stays as it is. The timed-buff test elsewhere is also being corrected, to expect a slowdown, so that file needs updating alongside this one.